On the register tab, clicking one of the per-bit boxes next to a register does nothing. Users want a click on a bit box to flip that bit in the register's value, with the register text box and its bit display updated to match, so single bits can be edited without retyping the whole value.

The form keeps a bitBoxes list, eight boxes per register, alongside regBoxes that hold each register's value as text in either hex or decimal, depending on hexView. Helpers such as toDec and updateBitBox already exist, but no handler is attached to the bit boxes' Click, so clicking them has no effect. I'll write one handler and wire it to the boxes in the setup code, just after the list is filled. I'm choosing that over adding dozens of Handles clauses. The handler finds the register as the box's index divided by 8 and the bit as the index mod 8. It XORs that bit into the value parsed from the register's box. It then writes the result back in the current view, Hex in hex mode and plain formatting otherwise, and calls updateBitBox for that register.

Only indices 8 through 87 get the handler, so the first group of eight boxes probably stays inert on purpose. A test should set a register's text, click one bit box, and check that the text and the bit display both reflect the flipped bit. It should do this in hex view and in decimal view.